In the garage car drop-down script, the coroutine that runs after the list closes or the choice changes is named as if it disabled a sell button, and the name is misspelled. It only waits briefly and then reads the counter for the label. The misleading name sends readers hunting for sell-button logic. I want the name to say what the routine does, and the index array filled in the usual way, with behaviour unchanged.

Today `DisableSellBtton` is started in three places: at the end of setup, when `CheckIfOpen` sees the list has closed, and in `ChangeValue` before `S.selectedCar` is set from `carsIndexes`. Its comment says it waits so that `list.value` holds the new choice before the counter is read. So its job is refreshing a number display, not disabling a sell button, and the misspelling makes this worse. I'm renaming it to `RefreshNumberLabel` and updating all three `StartCoroutine` calls. Each call passes the method itself, so the compiler will catch any call I miss. The routine has no access modifier, so it is private. I still need to search the project for any `StartCoroutine` or `StopCoroutine` that uses the old name as a string, because those would silently stop working. Because only the name is changing, I'm not touching the body or the 0.1-second wait.

While I'm in setup, `carsIndexes.SetValue(car, i)` is the reflective `Array` call. It boxes the int and is only type-checked at runtime. A plain indexed assignment `carsIndexes[i] = car` stores the same value at the same position, gets compile-time checking, and reads like the rest of the loop. A test should pin down that the behaviour stays the same: the label updates after opening and closing the list or picking a car, and selecting entry i still sets `S.selectedCar` to that owned car's 0-based index.